The HUD clock's time dialog code has accumulated small readability problems that make it harder to maintain. The private helper that reads the season at the player's position has a misspelled name, the layout code builds the background bounds through a confusing alias, the wind speed text goes through a needless formatting call, and the block search uses vague position names. I'd like this tidied up so it reads clearly. Nothing the player sees should change: the dialog layout, season and temperature line, wind speed text and the toggle hotkey must all behave exactly as they do now.

In the layout method, the image bounds are built with an explicit (double) cast on imageHeight. ElementBounds.Fixed already takes a double there, and an int converts to double implicitly, so the cast is noise. The background bounds come from ElementBounds.Fill. The code then copies that reference into a local called element, sets BothSizing to FitToChildren on the copy, and carries on configuring bgBounds. ElementBounds is a class, so both names point to the same object. A reader could easily think a separate bounds object is being set up, so I'll set BothSizing directly on bgBounds and drop the alias.

The season helper is called getSesionAtPlayer, which is a typo. It is private, and both of its callers are the season-only and season-plus-temperature branches of the info line, so renaming it to getSeasonAtPlayer means updating those two calls and the declaration. I'll still search the class for any other use before I finish. Inside it, the two BlockPos values passed to SearchBlocks are named pos and pos2. They are really the lower and upper corners of the search box, so minPos and maxPos say what they are. variance is 0, so both corners are the same block. Renaming them doesn't touch that.

In the wind text, the percent branch wraps the already concatenated string in string.Format with no arguments. That only re-parses the text as a format string. It adds nothing, and it would throw if the text ever held a brace. A rounded number followed by "%" never does, so passing the concatenated string straight to Lang.Get produces the same output. The Beaufort branch still uses string.Format to build a lang key, so I'm leaving it alone.

In the hotkey registration code, SetHotKeyHandler is given an explicit new ActionConsumable<KeyCombination>(dialog.ToggleVisible). The method group converts to that delegate type on its own, so the wrapper can go and the registered handler stays the same.

I considered bigger changes, such as reworking how bgBounds is composed or widening the season search. I'm not doing them here because the aim is cleanup with no change in behaviour. Mixing in real changes would make any regression harder to trace.

There are no functional changes to test, so checking is mostly about confirming nothing moved. The dialog should open through its hotkey and size itself to its children as before. The season text, alone and with temperature, should match the current output. The wind line in percent mode should still show a whole number followed by "%". If there is a way to test the formatting helpers, I would pin down the percent wind string for a couple of wind speeds and the season lookup when the player or calendar is null, since those paths are what I'm touching.